When the web host activates a .svc that uses CommanderRequestFactory, it passes only the service name, and that name is not reliably resolved to the service type in our loaded assemblies. The factory should build the host from that name exactly as it does from a Type. This keeps our contract check in force, and tests should be able to exercise the same path.

Today CommanderRequestFactory overrides only the protected CreateServiceHost(Type, Uri[]), which checks the type before building the host. The web host calls the public CreateServiceHost(string, Uri[]) with the .svc's service name, and that falls to the base ServiceHostFactory's lookup. That lookup probably does not search every assembly we load, so it may not find our type. I will override the string form, search each loaded assembly with GetType(name, false), take the first hit, and fall back to Type.GetType(name, true) so an assembly-qualified or unknown name still resolves or throws. Then I pass the result to the Type overload so the existing check still runs. If the same name exists in two assemblies, the first one found wins.

DeviceServiceTargetFactory gets the same override. The test subclasses that exposed the protected overload can go, because tests now call the public string form with typeof(...).FullName, the way the web host does. The tests should pin down two things: a host built this way opens and serves requests, and a type that cannot serve the contract still throws InvalidOperationException. I also need to confirm this file has usings for System.Linq and ServiceHostBase.